The data repositories still open connections and read the query timeout through the connection factory's old members, `CreateConnection()` and the `CommandTimeout` property. The factory contract is moving to method-based accessors for both. Every repository needs to use that new contract, including the user repository with its search, summary, count and insert methods. Until then the data layer won't build against the updated factory. Behaviour must stay exactly as it is: the same SQL, the same parameters, the same per-call connection lifetime, and the factory's configured timeout applied to every command.

Every public method in this user repository follows the same pattern. It builds a SQL string from the format constants (`CommandSelectUserId`, `CommandSelect`, `CommandSelectSummary`, `CommandSelectCount` and their paging variants) or from a `StringBuilder` for the inserts. It then opens a `using` block around `_connectionFactory.CreateConnection()` and runs a Dapper `Query<T>` or `ExecuteScalar<int>`. It passes `_connectionFactory.CommandTimeout` as the `commandTimeout` argument. The search methods do this twice, once for the branch where search info is supplied and its `Filter` supplies the parameters, and once for the fallback with empty criteria.

The factory is being reshaped so that connections come from `GetConnection()` and the timeout from `GetCommandTimeout()`. Those are the names the callers now have to use. The old property and method are no longer the contract, so every call site here has to move. That includes both branches of `SearchUserId`, `Search`, `SearchSummary` and the count method, plus the two insert methods that run a batched `ExecuteScalar<int>`. If I miss one branch, it only shows up as a compile error, or not at all if some shim remains. So I want the whole file consistent in one pass.

I'm doing a one-to-one substitution rather than something the code seems to invite, like pulling the repeated open-connection-and-execute pattern into a private helper. A helper would tidy the file, but it would mix a refactor into what should be a mechanical contract update. It would also make the same change across the other repositories look different in each one. Keeping the `using` blocks, SQL formatting and Dapper arguments exactly as they are keeps behaviour identical and the review easy.

The one assumption I need to check is ownership. The `using` blocks dispose whatever `GetConnection()` returns, which is right only if it still hands back a fresh connection per call, the way `CreateConnection()` did. If the new method returned a shared or cached connection, disposing it here would break later callers. I'll look at the factory implementation before relying on this. Reading the timeout through a method now means it is evaluated at each call. That is harmless as long as it returns the configured value. Whether it can vary between calls is something to confirm rather than assume.

The same migration has to reach the other repositories in `Dalnoro.Data.Shared`: the user-activity search, count and insert, the employee-year-spec insert, update, delete and search, and the report-subtitle search. Several of those pass the timeout positionally to `ExecuteScalar` with `null` placeholders, so I have to keep the argument order intact there. After that, a search for any remaining `CreateConnection` or `.CommandTimeout` usage across the solution should come up empty. Any test doubles or fakes of the factory interface will also need the new member names.

For tests, a fake connection factory should let me assert that each repository method asks the factory for its connection and its timeout through the new members. It should also check that the value from `GetCommandTimeout()` is what reaches the command, in both the filtered and the unfiltered branch. Where integration tests exist, they should show the user search, summary, count and insert paths returning the same results as before, since the SQL text and parameters are meant to be unchanged.